Line and arrow annotations have no handle state of their own, so they cannot select, draw or hit-test their handles the way text and rectangle annotations do, and the project no longer builds against the relocated ImgEdit canvas types. Line-style annotations should get proper handles.

The annotation handle code knows only three handle states: None, TextAnnotation and RectAnnotation. HandlePosition covers only the corner and edge positions, ending at TopCenter. The line and arrow annotations now call SetState(AnnotationHandles.HandleState.Line) before DrawHandles, and that value does not exist yet. So I add Line to HandleState. I also add None and Line to HandlePosition, probably so the handle logic can report a line endpoint handle or no handle at all. Reusing the RectAnnotation state would put eight box handles on what is really a segment between two points, where pt plus sz gives the end point.

ImgEdit now lives as a type inside CyraNia.Win32.Imaging rather than as a namespace, so this file switches to a using static directive, as two of the other annotation files do. I append the new enum members at the end so earlier members keep their ordinals. That matters if any code stores or compares these values numerically, which still needs a look. A test should check that a selected line or arrow draws handles at both endpoints, including negative sizes such as (-20,10). It should also check that HitTest on an endpoint returns the matching handle.